The values of TouchTimesContext have short, generic names: General, Component, Service and Problem. They do not say which touch-time table or stored procedure each one targets, and they read poorly beside the touch-time data they select. The enum members should be renamed to names that state the entity directly, and every switch and data-access call across the UI, scheduling and SQL data-access code should use them. Behaviour must stay exactly the same.

This form uses TouchTimesContext in two places. A switch maps each saved column section to the DisplayIndex of colComponent, colProblem or colService. After that, DataAccess.GetAllTouchTimeData is called once per lookup list, filling m_lstComponents, m_lstServices and m_lstProblems for the combo columns. The data-access layer switches on the same enum to choose commands such as GetAllTouchTimeComponents or DeleteTouchTimeService. With names like Component and General, a reader has to look at the command strings to see which table a value refers to. The enum is being renamed to TouchTimes, TouchTimeComponents, TouchTimeServices and TouchTimeProblems, so each reference here has to follow.

This is a pure rename. I keep the enum type itself and do not replace it with strings or separate methods, so the compiler catches every stale reference. Each old member maps one-to-one to a new name, and I must not swap pairs by mistake. In this file that means Component to TouchTimeComponents, Service to TouchTimeServices and Problem to TouchTimeProblems. General is not used here. I am assuming the underlying numeric values stay in their current order. If any layout setting or remote call stores them as integers, that still needs a look, because column ordering might depend on it. The `section` values probably come from a saved column order and are compared as enum values, so their names could matter if that order is stored by name.

The same rename applies to the edit dialog, the ResourceScheduling grid, the RemoteDataAccessSQL delete/get/add/in-use switches, and probably the enum declaration and other callers. A build with no remaining old names is the main check. A test should confirm that each context still resolves to the same stored procedure and that column ordering is unchanged.